When addSubscription is called for a component host that isn't registered, it returns -3 but still records the job. A retry then returns 1 ("already exists") instead of -3. Once the component is registered later, the subscription can never be made. Failed subscriptions shouldn't be remembered, so the same call can succeed after the component appears.

Right now addSubscription adds jobName to mJobNameList before it routes the call. The comment says failed server subscriptions are listed on purpose. So when the mComponentsList lookup misses and returns -3, or anything throws and it returns -4, the name stays. The next call with the same list name hits the existing-job check and returns 1. Nothing was actually subscribed, and stopClient later walks that stale entry. I'll take the name back out on the -3 path and in the catch. I'm keeping the record-before-routing order because client and component subscriptions depend on it. For that, jobName has to be declared outside the try so the catch can see it. It may still be null there if makeJobName threw. I'll update the doc comment and the inline comment to match.

The test should pin down that a second addSubscription to the unloaded "Monitor" returns -3 again. After AddComponent("Monitor", component), the same call should reach the component and return its result, which the test expects to be 7.